Scene objects placed behind a plot mask are hidden outright while the mask shows. In Level 10 this makes the tea tree vanish from the scene. Covered objects should stay visible and in the scene, with only their taps blocked until the plot hides the mask. The same masking should also stop Level 6's brother from walking a second time after his first walk.

Right now `Behind` attaches a `Cover` to the mask. The `Cover` calls `SetActive(false)` on the covered object when the mask is enabled and `SetActive(true)` when it is disabled. That takes the whole object out of the scene, which is more than we want. In Level 10, `GameObject.Find("teaTree")` comes back null, so the tree is not just untappable but gone. The mask is meant to be the prefab's image lying over the object and taking the taps. So only the object's input should stop, and it should keep drawing. I'll have `Cover` hold the object's `Button` and toggle `enabled` on it instead. The object stays active and visible, and taps do nothing while the mask shows.

This means every covered object needs a `Button`. That probably holds when the object is already wired with `Click`, as `broStay` is, but it still needs a look for the Level 10 tea tree. Level 6 should then call `Behind(script.broStay, script.mask)`. Tests should pin two things. In Level 10, tapping `teaTree` while it is covered leaves the scissors inactive. In Level 6, tapping `broStay` after the first walk leaves `broWalk` inactive.